The fuel tank capacity is fixed in code. Designers can already tune values like the refill interval and the Facebook reward through the game's data asset, but the base and extended maximum fuel cannot be tuned that way. Changing them needs a code edit and a rebuild. Both capacities should come from the same designer-editable game data as the other tuning values. That way the fuel economy can be balanced without touching code.

Right now PlayerData declares BaseMaxFuel and ExtendedMaxFuel as constants. They feed three places: the default fuel in SaveData, the MaxFuel property (which picks one or the other depending on fuelTankExtension), and ExtendFuelTank, which adds the difference between the extended capacity and the current MaxFuel before setting the flag. GameData already holds serialized tuning values such as fuelRefillSeconds and facebookLoginReward. So the natural fix is to add baseMaxFuel and extendedMaxFuel fields there and read them through GameData.instance everywhere. The alternative would be keeping the constants as fallbacks, but that leaves two sources of truth. I'm also dropping the in-code initializers on the GameData fields so the asset is the only place values live.

One subtlety is that the SaveData field initializer now reads GameData.instance. That runs whenever a SaveData is constructed, including during deserialization, so GameData has to be loaded before PlayerData builds or loads its data. I should check the initialization order for that. The public constants disappear, so any callers need updating. The map test that asserted against PlayerData.BaseMaxFuel - 1 should expect a literal 4, which ties it to the asset's value of 5. Tests should pin down that MaxFuel reflects the asset values with and without the extension, and that ExtendFuelTank raises fuel by the configured difference.